The tutorial dice code is hard to read because its locals have meaningless names. CalculateDiceValue and SplitValue in TutorialDiceButton, and the callers of SplitValue in TutorialStage, use names like num, num2, item, list, list2 and list3. Anyone reading how a charged value becomes two die faces has to trace each variable by hand. I want the same behaviour with names that say what each value is, so the dice logic can be followed and checked at a glance.

CalculateDiceValue divides the gauge value by 0.697f, scales that by 999f and passes the result to GetValue. SplitValue first picks a random total from 2 to 12 if Value is -1. For totals above 6 it takes Value - 6 as the lowest allowed first die and clamps a random 1–6 roll into that range. It then makes the second die Value minus the first. For totals of 6 or less, the first die is Random.Range(1, Value) clamped to 1..Value, and the second is the remainder. The logic is fine. Only the names (num, num2, item, item2, num3, list) hide it. I'll rename them to ratio, minFirstDie, firstDie, secondDie and dice. The existing comments already describe the split in terms of a "first die" and "second die".

This should be a rename only. I won't touch the clamps or ranges, though the upper bound of 7 in the high branch looks odd. Changing it would alter behaviour, so it doesn't belong here. In TutorialStage, the list, list2 and list3 callers become diceValues and scripts for consistency. A test can fix a seed and check that both dice are at least 1, that each total splits into two faces summing to Value, and that 2 gives 1 and 1 and 12 gives 6 and 6. The results should be the same before and after the rename.